When the skeleton warrior resurrects, the "Resurrection" animation is not shown as a rise. It gets cut off immediately, or it would play the collapse forwards. The skeleton should visibly pull itself back together over the resurrection period before it starts moving again.

In the resurrection branch I set the state's TimeScale to 0.5, clear track 0, and start "Resurrection". Then I restore hp from _beforeHp and _resurrectionHP and call SetAnimation(eState.Idle). That Idle call probably sets its own animation on track 0, so it replaces the resurrection entry right away. Even if it didn't, the clip is a collapse, and playing it forwards shows the skeleton falling, not rising. Spine has no reverse playback.

So I start "Resurrection" after Idle, keep the returned TrackEntry, set its TimeScale to 0 so Spine doesn't advance it, and place its TrackTime at _resurrectionTime. I then tween TrackTime down to 0 over _resurrectionTime with DOTween. That winds the collapse back to its first frame by the time the later callback switches to Move. The tween keeps running after the entry is replaced. Its setter therefore checks that GetCurrent(0) is still this entry and otherwise does nothing, so it never moves a later Move or Idle entry. A test should confirm three things: track 0 holds "Resurrection" after this branch, its TrackTime falls from _resurrectionTime to 0, and a replacement entry's TrackTime is left alone.